The Twelve Cards test scene builds each bet cell with "frame" and "card" children. The bet cells now need "back" and "image" children instead. Without them, tests cannot check that the winning cell's image, and only that cell, gets the sprite-change component.

For each of the 3 values and 4 suits, the scene setup currently calls `jj.betButtonContainer.Find(v + "" + s + "/frame")`, goes back up through `.parent`, and then calls `Find("card")`. The result is thrown away. The calls probably matter because lookups in this scene builder create the nodes they name, so the loop's job is to make sure the hierarchy exists. The game code now probably reaches the sprite through the cell's "image" child and expects a "back" sibling. The "frame"/"card" pair no longer matches that layout. I'll look up the cell transform once, then call `Find("back")` and `Find("image")` on it. The detour through `frame` and `parent` existed only to reach a sibling, so it goes away. The `JJGroup` calls for columns and rows keep the same cell names, so they stay unchanged.

The test should stop checking `01/card`. It should assert exactly one `SpriteChangeJJ` on `01/image`, which catches the component being added twice. It should also assert none on `02/image`, to show that a non-winning cell is left alone.